The duty-of-care query for skip hire treats an active skip order as one whose Status is the bare number 0. Readers can't tell what that 0 means, and it can drift from how the skip module defines an active order. The check should state the meaning through the skip module's own named status.

In the SkipHire case, docsQuery filters on the SkipOrder. It must exist and not be deleted, and when onlyCreateForActiveContract is true its Status must equal the literal 0. The comment above already says that "an active skip order is one with Status 0", so the number carries meaning but the code never names it. I want to compare against Zalronia.Core.Modules.Skip.OrderStatusType.Active, cast to int because Status is compared as an integer. The weighbridge material-order lookups are getting the same treatment, using the Material module's Live value.

This has to leave behaviour exactly as it is. That holds only if Active's underlying value is 0, which I still need to confirm in the enum. The cast has to stay translatable inside the LINQ expression. I'm leaving the odd precedence of the surrounding ternary alone, because changing it is out of scope. A test should pin down that onlyCreateForActiveContract selects the same skip orders as before.